The project service only records a measurement's number, creation time and setup-mode path. Building-acoustics measurements also need their function, source and receiver rooms, task type, excitation, trigger levels, measurement mode and instrument details stored with the project. There is also no way to push the current project's metadata to the instrument, even though some applications keep it there. Without these, that information is lost.

Today the base service has a single virtual UpdateCurrentProjectMeasurementMetadata taking measNumber, creationTime and an optional setupModePath, and its body is empty. The interface declares the same single form. Building-acoustics callers have no overload that carries BACalculation.SuppFunc, SuppTask, room IDs, Excitation, MeasurementMode and the rest. I'm adding a second virtual overload with that full parameter list, plus a virtual UploadCurrentProjectMetadata. Both have empty bodies in the base, so only the derived services that care override them, presumably the BA project service. That matches how the existing method is already a no-op hook.

The interface needs the same two members, along with using directives for the PostProcessing models and Enumerations. I also need the Enumerations using here so MeasurementMode resolves. The BACalculation nested types probably already resolve through the existing PostProcessing using, but that needs a check. Overload resolution should stay unambiguous because the new form needs many more arguments than the old one. A test should confirm that the base implementations do nothing and don't throw, and that a derived override receives every field.